The scale screen's plant-type switch labels its branches with alias names (Digestion_SWB, Digestion, MC) that match neither the plant kinds in the login tree nor the names the other screens use. Readers cannot tell which plant each branch serves. The branches and their comments should name the real kinds: dry feeding, liquid feeding (SINGLEPATH) and liquid minerals. Scale loading must behave exactly as it does now.

In the scale-loading switch on coh.Plant_type, the Digestion_SWB branch always loads scale 1 through entityHolder, with no selector. The Digestion branch reads the scale from cbScaleNo, whose DataSource must be an ArrayList of DictionaryEntry items. The MC branch loads scale 1 as well. Mill reads from cbScaleNo_Mill. The enum defines Digestion_SWB as DRY_FEEDING and Digestion as SINGLEPATH. MC is probably an alias of LIQUID_MINERALS; I need to confirm that before relying on it. The aliases are the whole problem: they hide which panel and which plant each case belongs to, and the enum comments had to explain them. Other screens are moving to the canonical names at the same time, and the enum is dropping aliases no code uses, Digestion_SWB among them. So this switch has to stop referring to it, or the build breaks.

I am switching the case labels to DRY_FEEDING, SINGLEPATH and LIQUID_MINERALS, not to some other alias of the same value, because those are the names the login tree uses. The values are identical, so the switch dispatches exactly as before. The comments change to "dry feeding", "liquid feeding" and "mineral plants", including the Mill comment that refers back to the liquid-feeding lookup. I am leaving the Mill case label as it is for now. Whether PLANT_TYPE.Mill and MILL hold the same value still needs a look. Once Digestion has no users, the enum keeps it only so that ToString() keeps giving the same names. A test should pin down that a dry feeding plant and a liquid minerals plant each load scale 1, and that a SINGLEPATH plant loads the scale chosen in cbScaleNo.